Asking the API service to cache a file the server does not have should not leave anything behind. Right now a failed download can apparently still end up saved on the device under the requested name, so the app may later treat an error response as a valid cached document. The call should return null and write no file, so a missing file stays missing.

CacheFile probably opens the local target path from the file manager and copies the response body into it without first checking whether the request actually succeeded. A missing file then leaves a stray entry at the path that GetPathFileFromName(name, true) resolves to. Later lookups would find that entry and trust it. The fix belongs in the service: the outcome of the response has to be judged before anything touches disk. On failure it should return null and create no file. Writing first and deleting afterwards would also leave the file absent, but it briefly exposes a bad file and can still fail halfway. I still need to look at how CacheFile and its callers handle a null result.

The test runs against the real fixture server, so ApiServiceTests now takes ApiServerFixture through its constructor to get its Url. I request a random GUID-named .pdf under /rest_v1/file/, so the server cannot have it and no leftover from an earlier run can match. The test needs a real file manager. I register the Android FileManagerDroid as IFileManagerTordalor in Mvx.IoCProvider and reach that assembly through an extern alias. The test should check two things: CacheFile returns null, and no file exists at the resolved path afterwards.